An arena rank row's detail opens that character's profile in the town, but nothing checks the duel the profile offers, which fights a bot of that character. It should be exercised from end to end. Touching the profile's duel action asks for confirmation. Confirming loads the duel stage, where the enemy is a bot carrying that character's nickname. Bringing the bot down and attacking until the result window appears should end in a win. Without this, a broken duel hookup on the profile goes unnoticed even though the arena flow that leads to it is covered.

The arena tests currently drive a fight inline. In the first test the bot's HP is dropped to 1. A loop under TestGame.RunUntil then reads the screen each frame and, on every fifteenth frame, presses the in-game stick's Attack button. It only presses while the stick is on screen and the result window is not. It stops once the result window shows arena_win_text, with 40 passed as the run limit. The Attack and result paths are constants hard-wired to /ui_stage_arena. The weekly-reward test stops right after a rank row's btn_detail opens the profile and the top menu shows "ArenaSixBot".

I want that second test to continue into the profile's duel. The duel runs in a different stage, ui_stage_duel, so the same attack loop is needed there with different root paths. I would rather not copy the loop. I'll lift it into a small static helper that takes the stage name and the result group to wait for, and builds the Attack and result_window(Clone) paths from the stage name. The pressing cadence, the guards and the 40 limit stay exactly as they are. The arena test then calls it with ui_stage_arena. It keeps its own strResult constant because the later assertions read the score values under that path.

Finding the duel button by a fixed path would be fragile, because I'm not sure where the top menu places its user actions in the hierarchy. Instead I take the screen line containing "/ArenaInvite  " and use its path part. Touching it should raise popup_msgbox(Clone) with the localized text_key_ui_ask_battle_request message, and TwoButton/btn0 confirms it. I then wait for a TM_PlayUI to exist and check that its GameObject is named ui_stage_duel. That check is what shows this is the bot duel and not the real-time one. Next I wait for a character with TM_RelationType.enemy and assert that its a_strNickName is "ArenaSixBot", the character whose profile we opened. After setting its HP to 1, the helper fights until the duel's result window shows arena_win_text.

This only works if the test scene wires the profile's actions. In the player setup, the top menu's user action at TM_DetailInfoUserActionType.ArenaInvite needs a TM_StageCtrl holding stage 10020100. It gets a tap that calls OnTryDuelRequest_PVE with that control. The existing real-time action at index 2 keeps its stage 10030100 and gains a tap to OnTryDuelRequest_PVP. Until now that real-time action only had the stage attached.

The duel's result also has its own groups to hide. The result setup has to fill m_vDuelPauseGroups with duel_off_reward and duel_off_pause alongside the arena in-active groups. Otherwise the result control probably touches unset references when a duel ends. I'll update the comments on both setup methods to say what they now hold.

The test should pin down several things. The duel action asks before starting. Confirming lands in ui_stage_duel and not the arena or real-time stage. The opponent carries the profile's nickname. The fight ends in the win group of the result window. The test name and its comment gain "its duel fights a bot of it" so the covered behaviour is clear. One edge I keep in mind is that the enemy may spawn a little after the play UI, which is why I wait for it separately before reading its nickname or setting its HP.